The upgrade inspector cannot yet show or edit per-tier settings for the explosive design upgrade. Designers want to see, for each of its tiers, the max count, reset time, damage, damage-over-time damage and amount, plus price, and have whatever they type go straight into that tier's stored value. The simple integer-valued upgrades should behave the same way. There is also no test proving the drawers list every tier and write edits back, so regressions go unnoticed.

Today BKUp_ExplosiveDesign sets maxTier to 5 in its constructor and sizes only damageIncrease, lifeDecrease and pricePrTier to it. There is nowhere to keep a per-tier max count, reset time, damage, DoT damage or DoT amount. So I add maxCountPrTier, resetTimePrTier, damagePrTier, dotDamagePrTier and dotAmountPrTier and size each to maxTier in the same constructor. If I skip that, a drawer looping over tiers would index into null or short arrays. I note in a comment that only the editor uses these for now and nothing in play reads them, so nobody assumes gameplay changed.

The drawer is a per-upgrade editor with a CreateGUI method that takes the upgrade. For each tier it draws label/value pairs on rows and writes the returned value back into that tier's array slot. For the explosive design I plan three rows per tier: max count with reset time, then damage with DoT damage, then DoT amount with price. That gives 15 rows for five tiers.

The test cannot rely on a real editor window. I plan to drive it through an EditorGUILayout test double that records each drawn row as text like "Value [1] Price [100]". It also lets me pre-type a string into a field by its running index across the whole pass.

The test should pin down three things. First, each tier's row shows its own value and price. Second, the typed value lands in exactly one slot: field index 2 on a two-tier UpgradeWithInt is tier 1's amount. Third, untouched fields such as pricePrTier stay as they were. For the explosive design I check the row count, the first and last rows, and that typing "2.5" into field index 1 is parsed as a float into resetTimePrTier[0]. That also covers float parsing and the field ordering within a row.